The PDF preview form subscribes to the host's always-on-top toggle and never unsubscribes. After the form closes, the host still references it, which keeps the closed form alive and lets later toggles reach a disposed window. The closed form should be released cleanly.

Right now the constructor attaches an anonymous lambda to host.AlwaysOnTopToggled. The lambda's body is wrapped in try/catch so errors are ignored. Because it is anonymous, nothing can detach it. The comment above it already admits the host keeps a reference to the form after it closes. That means the form, and probably what it holds, stays reachable as long as the host lives. The host is added to Controls, but it may be reused or outlive the form elsewhere, which still needs a look.

I'll keep the same body but store the lambda in a local EventHandler<bool> named onTop. Then I subscribe it, and in a FormClosed handler I remove it with -=. The comment gets updated to match. I choose FormClosed over the existing FormClosing handler because closing can still be cancelled. A test should check that after the form closes, the host's event no longer holds the handler, and that toggling it does not touch the form.